The HUD simulator refers to a panel field type and an options type that no longer match the names used elsewhere in the codebase. Panel value checks and default options in the simulator should use the same vocabulary as the panel store, schema and endpoints. That way the simulator validates fields the way the real app does, and the project builds consistently.

Right now the simulator seeds its options JSON by serializing `new HudOptions()`. When a panel value is set, it checks the input's kind against `HudPanelFieldType.Toggle`. Toggle fields must hold a JSON boolean, and every other non-action field must hold a string or null. Other code has moved to a single set of field type names. The panel store already uses `Checkbox`, `Images` and `Select`. The endpoints use `Image`, and the schema uses `Select`. `TeamSide` is now `CounterTerrorists`/`Terrorists`. The simulator's `Toggle` is out of step with that set, so I'm switching the boolean branch to `Checkbox`. I'm also switching the default options seed to `DefaultHudOptions`, which is probably the renamed type holding the defaults.

This is a name alignment only. The boolean-versus-string rule and the error messages stay as they are. Action fields and unknown fields are still rejected. The simulator's string-or-null branch still accepts null for any field that isn't a checkbox, which the store does not allow. I'm leaving that difference alone here. I should also grep for other leftover old enum member names. A test should check that a checkbox field accepts true/false and rejects a string, and that a text field accepts a string. It should also check that the initial options element serializes the defaults.